The file declares a using alias for RouterUtilities.ProxyApplicationServer, and that alias is getting in the way of other work on the project. Remove the alias and refer to the type by its fully qualified name so the file keeps building and the default-partition fallback for dynamic views behaves as before.

The file has a using alias that binds ProxyApplicationServer to RouterUtilities.ProxyApplicationServer. Its one use is the dynamic-view lookup. There, an exact PartitionID match wins and breaks out of the loop. A view whose PartitionID equals ProxyApplicationServer.DefaultPartitionId becomes the fallback result. I want to drop the alias. My guess is that it clashes or causes ambiguity with a name introduced elsewhere in the wider change, but I need to check the other edited files to confirm the exact reason. Keeping the alias under a different name is possible, but writing RouterUtilities.ProxyApplicationServer.DefaultPartitionId at the one call site is simpler and clearer.

The logic stays the same: the exact match still breaks, and the default-partition view is still only a fallback. I should search the file for any other use of the bare alias, because any I miss will fail to compile. A test should confirm that an exact partition match is preferred, and that when there is no exact match the lookup returns the view with the default partition ID.